The power/ability panel only shows two bare headings, "课程完成情况" and "技能能力", with nothing under them. Players can't see their course completion percentage or how much time and level they have in each skill. The panel should show these values so progress is visible.

Right now PowerRootActive clears its text and writes only the two section titles and a blank line between them. Then it moves on to the slide-in loop that runs while transform.localPosition.x is greater than 10. The abilityData it already uses carries completion plus a time and a level for six skills: code, music, draw, game, video and english. None of that data ever reaches the screen. That is the whole gap, so the fix is to write those fields into the same text buffer under the matching headings.

I'll keep the existing string-append style rather than add per-row UI elements or a template, because the panel is a single text field. I'll put completion with a "%" under the course heading. Each skill gets one line in a fixed order, showing its time followed by "LEVEL" and its level. A test should open the panel with known abilityData values and check that the completion line and every skill line appear with the right numbers.